When the Excel field separator (LabExcelDataFG) is left empty, label text built from Excel columns comes out wrong. A group that is just a column name no longer prints that column's value for the current row. An empty separator should mean "no inner split", with each group taken whole.

Today each group from StrFiledName, split on StrFenGe, is passed to Regex.Split with LabExcelDataFG as the pattern. Each resulting item is then compared with the column names. With an empty pattern, Regex.Split matches at every position, so the group breaks into single characters plus empty strings. A group such as a column name therefore never matches a column. It ends up copied character by character as literal text, not replaced by the row's value. I could force a default separator where the setting is read. But an empty value is a sensible way to say a group has no literal/field mix, so I would rather honour it here.

The fix: when LabExcelDataFG is empty, the item array is just the whole group, and the matching loop runs unchanged. A non-empty separator keeps the current Regex.Split behaviour. A null LabExcelDataFG would still reach Regex.Split, so it needs a look. StrFenGe being empty probably has the same problem and is worth checking. A test should pin down two things. With an empty separator, a group equal to a column name yields that column's value, and other text stays literal. With a set separator, output is unchanged.